The scene builder only knows three towers: Red, Blue and RedBlue. Every stage builds Red and Blue, and the brain can only research RedBlue. The game's other towers (Slow, Tesla, Laser, Twin, General and Drop Coins) never show up anywhere. They have no build-bar icon and no research button, and no stage offers them. Because of this, the tower tutorial stages cannot offer the tower they are meant to teach, and later campaign stages never unlock the stronger towers. All of these towers should exist in built scenes. They should be researchable from the right point in the campaign, and each tower stage should offer its own tower.

At present the Towers holder has only Red, Blue and RedBlue, and BuildTowers returns them straight from an object initializer. The GUI build bar makes three TowerIcon calls by hand. The brain menu builds a single "Research Tower RedBlue" button. BuildStage sets m_tAvailableTowers to Red and Blue and sets the brain's _AvailableTowers to RedBlue only. Any tower added to the game therefore has no prefab, icon, research button or stage entry. That is why a tutorial stage cannot offer its own tower and why the campaign never grows past three towers.

I will add the six missing towers to Towers and give it an All property in a fixed order: Red, Blue, RedBlue, then the later six. With that order, the icons and research buttons can come from a loop instead of a hand-written list that goes out of date. Research buttons skip the first two entries, so every tower from RedBlue onward gets one. The research button's label comes from the prefab name with the "Tower " prefix cut off. Icon and button names come from the prefab name, so the tests can find "Icon Tower Twin" and "Research Tower Drop Coins".

Each prefab gets its costs and fire/hit effects through TowerPrefab. Tesla, Laser and Twin have no hit effect, and General and Drop Coins use no effects at all. Some towers need more than TowerPrefab gives them, so BuildTowers has to keep the result in a local and set fields after the initializer. Slow gets _SlowTime 2 and _SlowValue 0.5. Drop Coins reuses _Power as the coin value (10, 15, 20) and _FireRate as the time between coins (4, 3.5, 3). I would rather do that than add new fields on Tower. A comment will explain the reuse.

For the campaign, a table, RESEARCH_FROM, gives the first stage number from which each later tower can be researched, with one entry per All[3..]. The brain's list always starts with RedBlue and then adds each tower whose threshold nStageNr reaches, but only while nStageNr is below 70. For the tower stages, 75 to 78 each teach Tesla, Laser, Twin and General in that order, so m_tAvailableTowers adds that tower to Red and Blue. The index nStageNr − 75 only holds if tower stages stop at 78. A stage numbered 79 or higher would overflow the taught array, so I should check which stage numbers StagesNames actually uses. Stages 70 to 74 fall in neither range. They probably keep just Red and Blue and research only RedBlue, which I should confirm is intended.

Other files probably need work as well. Tower.ETowerType needs the new values and FxManager.EFxId needs the new effect ids, and both still need checking. Twin linking, the General meeting event, coin dropping and the hidden Drop Coins icon all belong to other code. The GUICamera layout has to fit nine icons, and the research menu has to show several buttons that the brain decides between.

Tests should cover three things. On Stage5.1, all seven research buttons appear, and researching Twin brings up its icon and lets two Twins link side by side. Each later tower behaves in its own way: Slow slows a monster, Drop Coins drops 10-money coins and hides its icon while it stands, General logs its meeting, and Tesla and Laser kill monsters. A tutorial stage's icon places the tower that stage teaches.